In the rangefinder scope, once "Use these lines" has been refused because the two lines are almost on top of each other, the refusal message stays on screen. This happens even after the user drags the lines apart and gets a valid range. A good reading should replace the stale refusal, so the user isn't told something that no longer applies.

When a ping fails, BoatSightPage stores a failure note in `_pingFailNote`. The success branch, which runs when `Rangefinder.DistanceMetres(boatMast, delta)` returns a distance, sets `_pingRangeNm` and `_pingErrorNm` but never touches `_pingFailNote`. So after a refusal followed by a successful measurement, the old refusal text probably still renders next to the new distance. The simplest fix is to clear `_pingFailNote` at the point a good reading is recorded. That keeps the rule in one place, where success is decided, rather than clearing it at the start of every tap or in the rendering code.

The test in ScopeTests should walk through the real sequence. Lay the lines, drag the waterline up onto the masthead, and check the refusal appears. Then drag the waterline back down and tap "Use these lines" again. The result should show the distance label ("330 m  ±20 m") and must no longer contain the "almost on top of each other" text.